The Amazon transfer manager has its own full restore routine, and that routine repeats the base class's restore flow: resolving the key or target, recording source and target, creating the directory, refreshing, and marking the result TRANSFERRED. Amazon restores should follow the shared flow and differ only in how the bytes come back, which is a download decrypted with ENCRYPT_KEY. Otherwise the two copies will drift apart.

Today the Amazon manager overrides restoreFile completely. It accepts either a FileInfo, whose key it builds with getConvertedFullName, or a string key, from which it builds the target with getRevertedConvertedFullName. It then calls setRestoreFileToFrom, creates the missing directory, downloads with ENCRYPT_KEY, refreshes, and marks the result TRANSFERRED. The base restoreFile already does the directory creation, refresh and TRANSFERRED steps around a call to CopyFrom, so the only real Amazon difference is that one copy call. I am adding a protected virtual restoreCopy(sourceFullName, targetFullName) to the base class, which calls CopyFrom by default, and having the base restoreFile call it. Amazon then overrides only restoreCopy, and that override calls download with ENCRYPT_KEY.

The risky part is resolving the input. The Amazon version handled FileInfo and string inputs itself and threw "Unknown file type" for anything else. I still need to check that the base restoreFile resolves both forms the same way for Amazon, probably through the overridable getConvertedFullName and getRevertedConvertedFullName, and that it passes the S3 key as sourceFullName. Tests should restore from a FileInfo and from a string key, then check the target path, the recorded source and target, decryption when ENCRYPT_KEY is set, creation of a missing directory, and the TRANSFERRED result.